The credential-options and assertion-options endpoints of the Fido2 controller return the bare options object. The other responses clients expect carry a "status" of "ok" and an empty "errorMessage", and these two lack them, so clients that check status cannot tell success from failure here. Both endpoints should include those fields alongside the existing options data.

Right now both option endpoints end their try block by returning `options` directly. That serializes the Fido2NetLib options type as-is, so the JSON has fields like excludeCredentials or allowCredentials but no status or errorMessage. The catch branches probably already produce a status-bearing error shape, so clients see an inconsistent contract. Subclassing the options types or writing a parallel DTO would mean mirroring every library field. Instead I'll serialize the options to a JsonNode with JsonSerializerOptions.Web, which gives the camelCase names the tests already read, then set "status" to "ok" and "errorMessage" to "" on that node and return it via Ok(...). A small generic helper keeps both call sites identical.

The assertion path must still store the original options in _pendingAssertions before responding; only the response changes. I need to check that Web serialization matches what the existing output looked like, especially base64url credential ids. Tests should assert status is "ok" on both endpoints while the existing checks on excludeCredentials and allowCredentials keep passing.